Reopening a closed finance period does not work. Calling RevertClose with a period's start date should remove that period's close, so the close date moves back to the end of the previous period. Writes dated inside the reopened period, such as expense liabilities or asset flows, should then be accepted again, while earlier periods stay closed. Today the close record for that period is left in place, so the period stays locked and corrections cannot be entered. The fix is wanted, along with a test that covers closing, refusing earlier writes, and reopening.

RevertClose takes a start date, but it deletes rows where COL_0_ENDTIME equals that date. For periods that follow one another, the row whose end time equals February 1 is the January close, not the February close. Reopening February this way either removes the wrong period or, if no such row exists, removes nothing at all. ClosedTime probably reads the latest end time, so after the call it still returns March 1. The parameter is named start, so the match should be on COL_1_STARTTIME. That deletes exactly the close that began on that date. I keep the method's signature as it is, so callers still pass the period start and nothing else needs to change.

The test needs its own database, because once a close exists it refuses any earlier write and would break other tests that share CommunityTests. The test first checks that ClosedTime is DbDateTime.EMPTY_TIME before any close. It then closes January and February and asserts that ClosedTime is March 1. TestTime must throw on February 28 with the message "無法寫入關帳日 (2030/03/01) 前的財務資料" and must accept March 1 itself, which pins down the boundary.

For real writes, an ExpenseLiability dated February 20 and an AssetFlow must both be refused, and no Liability row may be left behind. After RevertClose on February 1, ClosedTime should be February 1 and the same liability should be written successfully. An AssetFlow dated January 31 must still throw, which shows that only the reopened period was released.